The surface-model flat fit and the synthetic surface image do not share one pixel-coordinate origin with subsky's window centres, which count from 1. Coefficients fitted in one place can come out a pixel off when used in another. Every consumer should evaluate the model at the same pixel positions.

Today the sampling pass that fills xp, yp and fp stores the loop indices k and j directly. Those indices run from 1 to nx-2 and from 1 to ny-2, skipping the border, but they are 0-based pixel coordinates. SyntheImage also calls terme_modele(m, i, j) with 0-based column and row. The subsky window centres in calc_sig_moy's coordinates count from 1, so coefficients produced there and evaluated by SyntheImage are probably shifted by one pixel in x and y. With a full polynomial basis the two fits here would absorb the shift, but mixing sources would not.

I will move everything to the 1-based convention. The samples store k + 1 and j + 1, and SyntheImage evaluates terme_modele at i + 1 and j + 1. I prefer this to re-basing subsky's centres, since that would touch more callers. The counting pass and the filling pass must keep identical tests so n still matches nbp, and only the stored coordinates change. I will update the SyntheImage doc comment to match. A test should fit a gradient flat through the surface model and check that dividing by the synthetic image leaves a constant, which the existing flat test covers.